An indicating instrument that has no range of its own and is bound to a parameter should show a symmetric scale, from the negative of the parameter's maximum up to that maximum. Today the minimum comes out wrong, so the gauge's lower bound does not match the parameter.

In the Minimum getter, the branch that mirrors the maximum assigns `minimum = maximum * -1`. That reads the raw `maximum` field, which stays at PositiveInfinity when the instrument has no range of its own. So the mirrored value is not the parameter's maximum. The branch also writes the result back into the field, which caches a value that depends on the current sub parameter. The rebinding check compares the Minimum and Maximum properties against infinity. Once the property derives a finite value, that check no longer sees the bound as unset, and AfterRangeChanged is not raised when the parameter changes.

I'll have the getter return `this.Maximum * -1` directly. The property resolves the bound through SubPara, and nothing gets cached. The rebinding check will test the `minimum`/`maximum` fields, because "unset" is a fact about the fields and not about the derived value. In the default-unit path I'll also set `paraUnit` from `actUnit`. The test binds P100[0] (0..1000) and checks that Minimum is -1000 and that the gauge's MinValue and MaxValue are -1000 and 1000.